The bubble animation coroutine in the prime factorization manager casts `m_posList` entries to `GameObject` every time it hides a bubble's sprite, but nowhere else. The lines right beside those casts use the same entries directly. The casts do nothing, add noise, and make a reader wonder whether `m_posList` holds something other than game objects. I want these spots to access the list entries the same way the surrounding code does. Runtime behaviour must stay exactly the same: the timing, the positions, the sprite hiding and the `Bg` activation.

The coroutine steps through up to five slots in `m_posList`, indices 0 to 4. For each slot it moves `m_tempObject` toward the matching digit under the slot's `Num` child and waits. It then disables that slot's `SpriteRenderer`, activates the `Bg` child, turns the temp object's text green and reparents it. The sprite disable is the only place that writes `((GameObject)m_posList[i])`. On the very next line, `m_posList[i].transform.Find("Bg")` is written with no cast. So is the earlier `m_posList[i].transform.Find("Num")` inside the `iTween.MoveTo` call.

That inconsistency tells me about the element type. The uncast uses call `.transform` directly, so the elements are not plain `object`. An explicit cast to `GameObject` compiles, so the element type is not some unrelated `Component` subclass either. The element type is therefore probably already `GameObject`, and the cast is an identity conversion that the compiler drops. Before editing I'll confirm this from the field declaration. If the field turns out to be something broader that happens to expose `transform`, removing the cast would change which `GetComponent` gets called, and I'd stop and reconsider.

With that confirmed, I'll make the sprite-disable lines read like their neighbours: `m_posList[i].GetComponent<SpriteRenderer>().enabled = false`. I could also cache `m_posList[i]` in a local for each block, since every block indexes it several times. That would touch many more lines and mix a refactor into what is meant to be a pure cleanup. I could also fold the five near-identical blocks into a loop. They differ in real ways, though: different reparent targets (`Bottom0`, `Bottom1`, `Middle1`, or the slot's own transform), different nesting depth, and index 2 appears in two branches. Merging them is a separate decision. I'll change only the casts.

There are five blocks, but index 2 has two occurrences in different branches. One branch reparents to `Middle1` and the other to `m_posList[2].transform`. Both need the cast removed, so there are six edits in all, covering indices 0, 1, 2 (twice), 3 and 4. I'll search the whole file for any other `(GameObject)m_posList` pattern outside these blocks so the cleanup is complete. Nothing else in the file needs to change with it. I won't touch the surrounding waits, the `iTween` hashes, the `temp0` to `temp4` lookups or the `Bg` activation.

There are a few edge cases to watch. If a slot has no `SpriteRenderer`, the old code throws a null reference at `.enabled`, and so will the new code; I'm not changing that. If `Num` or a digit child is missing, the `Find` calls fail exactly as before. Since the cast is an identity conversion, the compiled code should be the same, so there is no new risk for the indices that are only reached on some branches.

For testing, a reasonable check is to run the scene through a factorization that reaches the deepest branch, so index 4 runs. Each bubble should lose its sprite as its `Bg` child appears, and each number should turn green and land under the expected parent. A playmode test could go further: after the coroutine finishes, assert that every visited slot has its `SpriteRenderer` disabled and its `Bg` child active. That locks in the behaviour the cast removal must not alter. A successful compile with no new warnings does not on its own confirm the element type was already `GameObject`.